The main window shows the test plan tree and the logs, but its job tab area is empty. There is no way to pick a serial port, connect, scan the AISG bus and see the devices found, or start a new plan from them. There is also no way to run a single script against a subunit with a chosen field and hex parameters and read the result. Nor can a user open a folder of NGCR2 antenna files, browse them and edit and save their values. These jobs are needed for day-to-day testing and should be available from the main window.

Right now `tabJobs` is a docked-fill tab control with no pages in it. `tvPlan` is filled and configured but has no selection handler. The form's code-behind is already being extended to drive bus work. It fills `cboPort` from `SerialPort.GetPortNames()`, fills `cboScript` by reflecting over the public static scripts of `SharedScript`, `SRETScript` and `MRETScript`, and binds `cboField` to `Fields.enumFieldNo`. None of those controls exist yet. So the form has to gain them, and they must carry exactly those names.

I am adding three pages to `tabJobs`. The first handles the bus. It has a port combo, Connect, Scan and New plan buttons, and a details-view `ListView`. The list has columns for unique ID, type, address, product, serial, HW and SW, which mirror what the plan copies from each scanned device. The second page handles single commands. It has a script picker, a subunit box, a field-number picker, a hex parameter box, a Run button, a result label and a read-only multiline readout with both scrollbars and no word wrap, so that long hex dumps stay on one line. The third page handles NGCR2 files. It has a folder box with a browse button, Load and Save buttons, a tree of files and parts, and a `PropertyGrid` for the selected part.

I am putting all of this in the designer initialisation rather than creating controls in code at runtime. The new NGCR2 test finds controls through `Controls.Find` by name: `tabJobs`, `tabNgcr2`, `txtFolder`, `btnLoadFolder`, `tvNgcr2` and `pgPart`. Declared fields with matching `Name` values make that dependable, and they keep the form editable in the designer. Each page gets the usual `SuspendLayout`, then `ResumeLayout(false)` and `PerformLayout()`, because the labels are `AutoSize`. `tabJobs` gets its own suspend and resume as well.

Some choices are deliberate. `cboScript` and `cboField` are `DropDownList`, so only reflected scripts and real enum values can be chosen. `cboPort` and `cboSubunit` stay editable. A port may not be listed at startup, and the subunit may be left blank. That matters because the script helper is changing to look up a subunit only when `!string.IsNullOrEmpty(scriptArgs.SubunitNr)`. The old condition was true for any string. The large controls are anchored on all sides so they grow with the window. The NGCR2 tree is anchored only top, bottom and left, so the property grid takes the extra width. `lblResult` starts with no text.

The event wiring needs matching handlers in the code-behind. These are `btnConnect_Click`, `btnScan_Click`, `btnNewPlan_Click`, `btnRun_Click`, `btnBrowseFolder_Click`, `btnLoadFolder_Click`, `btnSaveModel_Click`, `tvNgcr2_AfterSelect`, `pgPart_PropertyValueChanged` and `tvPlan_AfterSelect`. Otherwise the form will not compile. A `setBusy` helper is planned that disables `tabJobs` and `tvPlan` while a task runs. New plan depends on `dut.Information.Type` now stripping the "This is a " prefix, because the plan compares it with "SRET" and "MRET". The MRET reply-offset path also gains a `CommandNeedSubunitNr` guard. Form closing has to keep pumping messages while the listeners are removed on another thread.

The tests should pin down the following. Opening the form, selecting the NGCR2 page, pointing the folder box at an empty directory and at a copied `data/ngcr2` folder, and pressing Load should fill the tree. Selecting a part should show it in the grid, and an edit followed by Save should persist. Alongside that, the INI helpers should follow the Windows rules: case-insensitive sections and keys, defaults for missing entries, replacement of a key rather than a duplicate line, and values cut to 127 characters when read back. The model should read empty numeric entries as zero.